The deposit service is noisy in the places where it builds a deposit and its matching bank transaction. For both card-to-card and direct-debit deposits, it spells out the user ID with a long conditional that checks whether the nullable value exists and otherwise falls back to an empty GUID. This pattern is repeated four times and makes the calls hard to read. The same kind of clutter exists in the startup seeding helper. I want these spots tidied into idiomatic C# so they are easier to read and review, with no change in behaviour.

In both deposit paths of DepositCurrencyTransactionRequestService, the method first throws a BadRequestException when model.UserId has no value. After that it calls CreateByCreditCard or CreateByDirectDebit, and then BankTransaction.IncreaseInventory. Each of these calls passes the user ID through the ternary "HasValue ? Value : Guid.Empty". That is exactly what the null-coalescing operator does, so writing model.UserId ?? Guid.Empty expresses the same thing more briefly. Nothing is broken here. The need is readability and consistency across the four call sites.

Because of the guard, the fallback to Guid.Empty can never actually be reached. I considered passing model.UserId.Value directly, which would state the intent more honestly. I am keeping the coalescing form anyway, because it is a strict one-to-one rewrite of the current behaviour. It also stays correct if someone later moves or relaxes the guard. Changing to .Value would quietly swap a fallback for an exception in that case, and that decision belongs in its own change. The other arguments stay untouched: the Persian description string, the amount, the bank account, the wallet, the payment method, the IBAN and the deposit identity. So does the surrounding save and transaction flow.

The same tidying applies in StartupBootstrapper. IsSeed stores a temporary only to return it, so it can return args.Contains("/seed") directly. SeedSydavo checks seed a second time inside a block that already requires seed to be true. I am removing that inner check, so the logging and the SeedData.EnsureSeedData call sit directly inside the outer block. Log.CloseAndFlush stays where it is. For tests, I would want existing coverage of both deposit paths to confirm that the created deposit and bank transaction still carry the model's user ID. A request without a UserId should still get BadRequestException. IsSeed should still return true only when "/seed" is among the arguments.